Passenger names parsed from the Worldspan response get the wrong title, or fail outright, when only some names in a group carry a separate title suffix. The suffix is matched to names by position, so a suffix can land on the wrong passenger, and the lookup can run past the end when there are fewer suffixes than names. Each name should get only its own suffix. When a name has none, a title stuck on the end of the first name should be split off, even if no name in the group has a suffix.

Right now the loop over `firstname` captures reads `m.Groups["suffix"].Captures[i]`, as if suffix capture i always belongs to name i. The comment even admits there may be fewer suffix captures than names. So if only the second of three names has a suffix, name one gets it, and name two hits an index past the end of the collection. The fallback that strips a trailing title such as MRS or MR from the first name also only runs inside `if (m.Groups["suffix"].Success)`. When no name in the match has a suffix, "ANNMRS" keeps its title glued on and `title` stays null.

I'll tie each suffix to its name by position in the input string. I keep the `firstname` capture and look for the suffix capture whose `Index` equals the name's `Index + Length + 1`. That probably means one separator character between them in the pattern, and I should check the regex to confirm it. I use `FirstOrDefault`, so a missing suffix gives null instead of an exception. The fallback then runs whenever the title is null or empty, with no check on group success. It keeps the `titles` order so MRS is tested before MR. Tests should cover three names where only the middle one has a suffix, a group with no suffixes where "ANNMRS" becomes "ANN" with title MRS, and an empty suffix capture that still falls back.